The main form has a Pack SN text box, but there is no way to write a pack serial number to the connected BMS from it. The SN boxes also have no quick way to be cleared. Operators need to enter a pack ID and send it to the device currently being displayed. Empty or too-long input should be rejected with a warning. The file also still references libraries (Aspose, DotNetBar base, the SQL client) that it no longer uses, and that clutter should go.

The form already has a button-driven command pattern. A handler checks IsBtnRequesting, builds a FrameInfo with ReadingType.ByBtn and Get_or_Set.Set, targets Display_addr, and queues SendCmd_ByBtn on the ThreadPool followed by Thread.Sleep(1). The pack SN write should follow that same pattern rather than inventing a separate send path, so the busy flag and the reply handling keep working as they do today. I'll read txtPackSN.Text. If it is empty, I show warning text 504. If it is longer than _packSnLength, I show 505. Both warnings go through MsgFrmShowAndCloseByThread for 1900 ms. Otherwise I encode the text as ASCII, right-padded with spaces to _packSnLength, so the device always gets a fixed-width field. The command uses CID2 0xB3, and I pass true as the extra argument to SendCmd_ByBtn. I still need to confirm what that flag means and that 0xB3 matches the protocol. Non-ASCII characters would be encoded lossily by Encoding.ASCII. Whether to reject them is worth checking.

Two small handlers clear textBox77 (the BMS SN box) and txtPackSN. The designer file still needs the Click wiring for all three buttons. The unused usings come out here, alongside similar cleanup in sibling partials. A test should pin down three things: an empty SN and an over-length SN never send a frame, and a valid SN produces exactly _packSnLength space-padded ASCII bytes with CID2 0xB3 to Display_addr.